The trade print models register their print document ids in two inconsistent ways. Some cast values from PrintDocsEnum to short, others use PrintModelId constants. I want all of them keyed from one shared source of document types, so ids cannot drift apart between models and template lookup.

Today MTInvoice is tagged with PrintModel((short)PrintDocsEnum.MTInvoice). The sibling models split two ways. MTIncome, MTExpense and the complectation models use the same casting pattern. MTRevaluation, MTMoveOrder, PartnerRemMove and others use PrintModelId constants instead. So the id behind a print model depends on which file you open. The document-type smart enum in QuataVik.SME.Trade.Common.SmartEnums should be the single authority. Attribute arguments must be compile-time constants, which is probably why the smart enum exposes Const companions like MTInvoiceConst and why I use those rather than instances.

I switch MTInvoice to PrintTemplateDocumentTypeSE.MTInvoiceConst and add the SmartEnums using, and do the same in every sibling model. One mapping needs care. MTInvoiceRetail moves to MTSaleRetailConst, not to a name mirroring the old enum member. Templates and registrations elsewhere probably still need a look. A test should confirm that each model resolves to the same numeric id it had before, so existing templates still bind.